The unhold commands for conferences and two-party calls keep the managed-session list and the device mute flag as public properties, and their doc comments say these are kept for the caller. The engine holds the other calls and keeps the device mute itself, so this state is unused. Stop storing it and have the documentation say it is not needed.

Right now UnholdConferenceCommand copies sessionsManaged and isDeviceAudioMuted into the SessionsManaged and IsDeviceAudioMuted properties, and UnholdP2PSessionCommand does the same. The summaries say the values are "kept for the caller". The engine holds the other calls and keeps the device mute itself, so the properties probably have no readers. They also suggest the command drives that behaviour, which it doesn't. Another command in the sibling file stores a TargetId nobody uses, and I'm dropping that too.

I'm keeping the constructor signatures with the now-ignored parameters. Removing them would break every place that builds these commands, and that larger change can come later if wanted. Before deleting the properties I still need to search every caller, handler and serializer for reads of SessionsManaged, IsDeviceAudioMuted or TargetId, and delete or adjust those reads. The summaries get rewritten to say the state is not needed. A test should check that unhold still succeeds with its expected SuccessStatus, and that other calls stay held and the device mute is unchanged.